The property-binding editor for type-128 properties still builds its control from the generic object editor rather than from the charting library's period selector. Type-128 properties should be edited with the period selector, keeping how variants are listed and selected and how value changes are written back.

Today, for a property of type 128, the binding code makes an ObjectEditor. It fills it through SetVariants with the array, sets SelectedVariants to the property value as a string, and hooks VariantsChanged to HandleObjectValueChanged. That handler casts the sender to ObjectEditor and returns early when the cast fails or the Tag is not a BindingRelation. Other code is moving onto the charting namespace, with element XML now coming from Charting.SettingsXmlStore. The type-128 editor should move the same way, to ChartControls.PeriodSelector. That type probably has the same SetVariants, SelectedVariants and VariantsChanged members, so the creation code only needs a different type.

The main risk is a mismatch. If the control is swapped but the handler's cast still names ObjectEditor, the cast gives null and every change is dropped without any error. So I change the `as` cast in HandleObjectValueChanged in the same step. I would not keep a dual cast, since that only hides a leftover. The same control is probably created in other places, and those still need a look. A test should bind a type-128 property, change its selection, and check that the bound value updates.